When a diagnosis or treatment is dragged from the palette and dropped onto a tooth in the chart, it does not land on the tooth it was dropped on. It goes wherever the last clicked tooth was. For treatments, the tooth number is also read from the wrong part of the path name. Dropping should attach the finding or treatment to the dropped-on tooth, the same as clicking that tooth would.

In the drop handler, the diagnosis branch bumps RepeatCount and calls create_new_bias with the drop point. But create_new_bias, like the click path, probably takes the tooth from activeTooth, which still holds whatever was last clicked. A drop onto a different tooth therefore records the finding on the wrong one. The fix is to set activeTooth to ThisProtected, the path dropped on, before create_new_bias runs, so a drop behaves like a click. I do the same in the treatment branch. Passing the tooth into create_new_bias as an argument would mean changing every caller, and setting activeTooth reuses what the click path already relies on. That branch also reads the tooth with BiasPath.Name.Substring(0, 2). Path names look like T11_2, so that gives "T1" and CInt throws. It should be Substring(1, 2), the two digits after the T. That matches Mid(name, 2, 2) in TmAdv and agrees with MissingTooth_Click.

TmAdv needs the same treatment: set clickedpath in its drop handler, and store PatiantsPersonId and ToothValues. GetChartBiasType must now look the tooth's type up in ChartElements and no longer go through MT2TH. A test should drop onto a tooth other than the one last clicked and check that the Bias gets that tooth's TOOTHID. It should also check that a treatment drop on T11_2 resolves to tooth 11.